The shared helpers reach straight into Android APIs, including the Android.Runtime import, the orientation getter and the keyboard-hiding code. Because of that the project only builds for Android. We want it to compile for the other MAUI targets too. Android behaviour must stay as it is, and elsewhere the Android-only parts should do nothing. A stale model import that no longer resolves should also go.

This runtime device-info helper imports Android.Runtime without any condition. Its Orientation property and HideVirtualKeyboard use Android types such as InputMethodManager and Android.Content.Context, so compiling for iOS, Windows or Mac Catalyst fails. I'll wrap the Android.Runtime import, the whole Orientation property and the body of HideVirtualKeyboard in #if ANDROID. HideVirtualKeyboard keeps its signature and becomes a no-op elsewhere, so its callers need no changes. Orientation is different: it disappears entirely off Android. Any caller that reads it outside an Android guard will still fail to build on other targets, and I need to check those callers. I'm not writing a fallback getter, because I don't know what value other platforms should report, and an invented one could mislead.

The same pattern is needed in other places. The page bases call Platform.CurrentActivity.HideKeyboard and need that block guarded. The app-level keyboard helpers need the same treatment, and the soft-keyboard-open getter should return false on non-Android targets. I'll also drop the DORLALIA.Models.SystemKit using here, since it no longer seems to resolve. A useful check is a multi-target build with non-Android targets included. On Android, keyboard hiding and orientation should behave exactly as before.